In the RealTimePlay option section, setting the echo delay to UserDefine is effectively unusable. The UserDefine choice requires the user-defined delay and the user-defined repeat to be present too. But each of those is rejected with an invalid-value error whenever an echo delay setting exists at all. So every valid UserDefine configuration fails. The wanted behaviour is that the user-defined delay and repeat are accepted when the echo delay is UserDefine. They should still be rejected when the echo delay is a preset, because a preset also writes the delay time and repeat count.

In the visitor, the Echo_Delay handler's UserDefine branch checks that both Tokens_RealTimePlay.ECHO_UD_Repeat and the UD delay are present, and it sets no values itself. Echo_UD_DELAY errors if the service contains Tokens_RealTimePlay.ECHO_DELAY, and judging by its comment, also if it contains ECHO_DelayTime. Echo_UD_Repeat errors the same way on ECHO_DELAY, and by its comment on ECHO_Repeat. The ECHO_DELAY check only asks whether the key exists, not what its value is. So a UserDefine delay, which needs the UD entries, collides with the UD handlers' own conflict check. That conflict check is only meant to catch presets that would also write DelayTime and RepeatTimes.

I want the ECHO_DELAY conflict to apply only to a preset value. The simplest route is a private field on the visitor, echoDelayUserDefine. Visit resets it to false so state never leaks between visits. The UserDefine branch of the echo delay handler sets it to true. Both UD handlers then AND their ECHO_DELAY check with the negated flag. C# precedence binds && tighter than ||, so the other condition (ECHO_DelayTime or ECHO_Repeat) still rejects on its own, which is what I want. An alternative is re-reading the ECHO_DELAY value from the service inside each UD handler. That would duplicate the value parsing the echo delay handler already does, so reusing its decision seems cleaner. I'll also update the two comments to say "preset" ECHO_DELAY.

The flag only works if the echo delay handler runs before the UD handlers. Visit probably dispatches in a fixed order, but I still need to confirm that ordering. Otherwise the flag would be false when the UD handlers run, and the old error would come back. Tests should cover four cases. UserDefine with both UD entries should parse without error. A preset delay with either UD entry should still error. ECHO_DelayTime with the UD delay, or ECHO_Repeat with the UD repeat, should still error even under UserDefine. UserDefine missing either UD entry should still error.